Opening a device screen of the BulkEdit type does not give a working bulk-edit menu. Its roots should rebuild their trees for the selected node and then select that node's path, so the menu lists the device's parameters and a changed value is written on save.

The device screen builds its navigation control and then, for each root in RootMenus, calls LoadTreeChildren with a SelectedNodeInformation carrying the selected node, handler, device and that root's NavigationItemPath. I want the bulk-edit screen to reuse this flow, so I am moving it into the device screen base class as a parameterised protected method. The roots then need one shared implementation of LoadTreeChildren, and I am putting it in the root item base class. It awaits ReInitializeChildrenAsync first, then SetSelectedMenuAsync with the path, so the path's items exist before selection. Whether derived roots already define their own version, and whether IRootNavigationItemViewModel declares it, still needs a look.

On edge cases: the returned Status is ignored. A null selection passes a null path, so I should check that SetSelectedMenuAsync tolerates that. Both awaits use ConfigureAwait(false), so selection may resume off the UI thread. The display area also has to render the bulk edit. A test should open a BulkEdit screen, enter edit mode, select the bulk-edit menu, check that the parameters are listed, and check that a changed value is written.